When a battle history entry is read, the replay simulate data gets the sequence that was held before, not the one just parsed from that entry. Replays and reports should carry the sequence of the history that was just read, the same as new-land builds already do.

In cBattleHistoryInfo's parse routine, the call to GlobalData.Instance.BattleSimulateGASData.SetSimulateData runs before the optional "sequence" key is checked. So the random_seed and replay info are current, but the sequence handed over is whatever the object already held. For a fresh object that is probably empty, and for a reused one it is stale. BuildForNewLand already does these steps in the other order, setting simulate data after the sequence, so this path is the odd one out.

The fix is to move the SetSimulateData call after the sequence block, which also runs BuildSequenceData. I'm keeping the call unconditional, so an entry without a sequence still gets its seed and replay info sent along, with whatever sequence value is held. A test should build a history list with one entry whose sequence is compressed, base64-encoded JSON holding a version. It should check that GetCurrentVersion reflects that version and that GetSimulateData ends with that exact sequence.